Writing a generated firmware buffer to a file appends to whatever is already there. Regenerating into an existing output therefore leaves stale content ahead of the new image. The output should replace the file, so each run produces only the freshly generated content.

WriteToFile seeks the memory buffer back to the start and reads it line by line with the Default encoding. It writes each line through a StreamWriter opened with append set to true and a UTF8Encoding without a BOM. As a result, an existing target keeps its old contents and the new image lands after them. The writer is only flushed at the end and never closed, so the file handle probably stays open until finalization, and a rerun or a later read of the same file may run into it. The doc comment states the append behaviour, so it has to change too.

The fix is to pass false for append and to close the writer rather than just flush it. That keeps the no-BOM UTF-8 output and the line-by-line copy as they are. Wrapping the writer in a using block would also work, but Close is the smallest step. A test should write twice to the same path and check that only the second content remains, with no BOM, and that the file can be reopened right away.